On a level, a charge count set on a bomb button should show as that many charges on the button. Turning leftover bombs into score at level end should also work when the bomb menu holds a button that belongs to no bomb. That button should be passed over, and the score tally should still start.

Turning leftover bombs into score is probably done by enableGetScore walking the buttons in the BombButtonController menu's m_buttons. It likely treats every entry as a bomb's button, for example by reading a bomb type or charge count from it. A plain MenuButton wrapping some other element's button component, such as but_boom, would then break that walk, and isAddScore would not turn true. I prefer skipping entries that are not bomb buttons over keeping such buttons out of the menu, because the menu is a general list and can reasonably hold other buttons. I also still need to check that setCount really feeds the value that getCurrentPoint reports.

I'll extend the existing level test right after the bomb-frame checks. After setCount(ButtonType.DYNAMITE, 1), Button("dynamite").getCurrentPoint() should equal 1. Then I add a MenuButton built from the but_boom element's m_buttonComponent to the menu, call enableGetScore, and assert isAddScore() is true. That pins both that the foreign button is tolerated and that scoring still starts.